When a comparison security is added to the time-sharing chart, the overlaid line is drawn from the current security's history data instead of the chosen comparison security. The comparison line should show the selected security's own intraday data, or the comparison is meaningless.

In the branch that adds a comparison line, the code checks that goodsInfo is non-null, differs from CurrentGoods by GoodsCode, and is not already in ComparisionTimeShareDic. It then loads history points through OnLoadHistoryTimeSpaningCycleData, but passes CurrentGoods. The result feeds DisplayFormula.TimeSharingLineFormula together with goodsInfo, and it is stored under goodsInfo.GoodsCode. So the formula and the dictionary entry are labelled as the comparison security but hold the main security's points, and the overlay just repeats the main line. The fix is to pass goodsInfo to the loader. The point count, OpenTime and CloseTime arguments stay as they are, so the comparison data is still aligned to the main chart's trading window. I should probably check whether a comparison security with different trading hours needs its own window, but that is a separate question.

A test should add a comparison security whose history differs from the current one. It should then check that the loader receives the comparison goods and that ComparisionTimeShareDic[goodsInfo.GoodsCode] holds that security's points, not CurrentGoods' points.